The loan-posting code in uDailyTransactions still refers to the loan disbursement voucher type by a name that the shared VoucherTypesEnum no longer uses. The file needs to agree with the renamed enum members so the project builds and disbursements keep updating loan details as before.

In this part of uDailyTransactions, the voucher type picks how loan details change. A disbursement reversal lowers Principle and reverses the schedule effects. A disbursement adds to Principle and sets LastDisbDate. When a new detail row is built, Principle is filled in only for a disbursement, and the Rec fields always come from fields 3 to 6. Both disbursement checks compare against VoucherTypesEnum.LoanDisbursement. The enum members are being renamed across the business and UI layers: LoanDisbursement becomes LoanDisbursementVoucher, with similar renames such as LoanRepay to LoanRepayment and LoanDisbursementRev to LoanDisbursementReversal. The old reference here would stop compiling.

The fix is only to swap the name in both comparisons. I will not add an alias or map the old name, because the other partial-class files move to the new names directly. I will also leave the branch logic alone. The renamed member probably keeps its old numeric value, and I should confirm that in the enum, since stored voucher types depend on it. The ReverseDisbEffectsInSchd branch is untouched. A test should post a disbursement and check that Principle grows by field 2, LastDisbDate is set, and a new row gets Principle only in the disbursement case.